Two things misbehave in the game scene. In the settings menu, a submenu button that takes the player back one level, when pressed with Return, can make the rest of that frame fail with an exception. The submenu must close cleanly and leave the menu usable. In the bet activity list, the first update of a new round does not show that round's bets right away, and the odd-frequency buckets count the same bet again on each update. The list and the counts are wrong until the next round.

In SettingsMenu.Escape, going back one level deactivates the top submenu and removes it from _menuContent. It leaves _currentMenuContent pointing at the index that was just removed. If that Escape came from a button click inside Update, the rest of Update still indexes _menuContent with the stale value, which is probably where the exception comes from. So after removing the submenu I point _currentMenuContent at the new top. When the last level closes I also reset the button tint. To test this, I use reflection to replace the private _onClick of the Fullscreen ContentButtons with a UnityEvent that calls Escape. I then redirect Engine.Output to a StringWriter, press Escape, Return, Return, and assert that "Display settings" is inactive and that the log contains no "Exception".

GameManager.OnCrashData currently calls PopulateBetActivity before it sets roundId. The bets are listed for the current round only, so on the first update of a new round they are checked against the previous round's id. I move the roundId assignment ahead of that call. In the same method, the loop that fills frequencies walks every bet in betActivity without clearing the array first. Each update therefore adds the earlier bets again. Clearing the array before the loop makes the buckets reflect this round's bets exactly once. I prefer that to incremental counting because the loop already recounts everything.

The test sends two updates for round "R2". The first has TK-1 at odd 2, and betActivity should then hold a single entry. The second has TK-1 plus TK-2 at odd 3. Because the bucket bounds are inclusive, frequencies should be 0,1,1 followed by zeros.